Three gaps in the instrument translator rules need closing, with tests to pin them down. When an MI3309 auto test group has more than nine tests, the names from the tenth on should read back exactly as they were written. The code page name "Win-1252/WEC/ES" used by Spanish instruments should resolve to Windows-1252, just as the Turkish name already resolves to 1254. A value sent without its unit should have the unit added. Without these, uploads and downloads corrupt names or text.

The existing test already checks the instrument's info lines and two more things. `ValueAndUnitHandler` splits "12.3 V" and joins "230V" into "230:V". `StandardInstrumentCommands.GetEncoding("Win-1252/WEC/TR")` returns code page 1254, so a Turkish name does not simply take the 1252 in its prefix. What is not pinned is the Spanish variant. I want "Win-1252/WEC/ES" to return 1252, and the mapping probably needs a look so the ES suffix is handled on purpose, not by luck. I am also adding a check that a bare "230" with unit "V" becomes "230V". I expect a value that already carries its unit to be left alone, and I will check that in the helper, although this test only covers the missing-unit case.

The more serious problem is the MI3309 auto test round trip. Names up to the ninth probably come back correctly. Past that point the encoder and decoder probably disagree on how the test index is written or parsed, for example by treating it as a single digit. That would misplace or corrupt the names from the tenth on. The fix belongs in that shared format, with both sides using the same rule, rather than capping groups at nine.

The test builds ten `DeltaAutoTest` objects named "Drill 1" to "Drill 10" and encodes them with `MI3309AutoTestEncoder`. It then flattens the encoded lines and decodes them with `MI3309AutoTestDecoder`, and asserts the names come back equal and in order. Ten is the smallest count that crosses the boundary, and the numbered names make any shift or swap obvious.